On Mono, clicking the empty last row of the items grid in the Selvotro listing window makes the grid insert a blank item of its own, or jump the selection back to the last item. That row should stay selected and list nothing, as on Windows. The test should cover this.

The test for adding, deleting and correcting codes currently adds the JAN with hyphens, the ISBN-10 and the JAN to be deleted in one loop, with nothing between them. It never clicks the empty last row that the window asks the user to select. On Mono that click is where things go wrong. The grid is read-only, so Windows never raises UserAddedRow, but Mono raises it when the current cell moves onto that row. The base handler adds a blank item to the list, and the grid keeps it. If the item is dropped, the list's position cannot follow, and the grid moves the cell back to the last item row. The fix, in the form, is a grid subclass that skips the base OnUserAddedRow and puts the current cell back on NewRowIndex.

In the test, I unroll the loop so that I can call SelectRow(Grid().NewRowIndex) before the last Add. The later assertions on the rows are unchanged, so they pin down the result: the click lists no extra item, and the next code still lands where it should. The form's dgvInputData probably also has to be declared as the new grid type in the designer, which I still need to check.